The view models pass bare integers to Utility.GetErrorMessageForCode. They use 144 when a service call times out without a user cancel, and 100 for any other failure. These numbers are copied across many handlers, including picking, recalling, moving, allocating, changing priority, fetching queue items, syncing, login, logoff, settings and device registration. A reader cannot tell what 144 means without reading comments or the message table, and a typo would still compile without warning. The wanted outcome is that every one of these call sites refers to the two codes by meaningful names. The user-visible behaviour stays exactly the same.

In this view model, each work-item operation (pick, recall, move, allocate, change priority) and the queue fetch wraps its service call in the same shape. A cancellation catch sets ErrorMessage to Utility.GetErrorMessageForCode(144), but only when CancellationTokenSource.IsCancellationRequested is false. That case is a timeout rather than a user cancel, and the existing comments say the user cancel stays silent. A general Exception catch sets ErrorMessage from code 100 and logs the error, with the item id in the work-item operations. The numbers 144 and 100 are written inline in each of these places. The same pattern repeats in the sync, login, logoff, settings and registration view models.

The problem is readability and drift. The only places that explain the numbers are comments near some call sites, such as "reported as code 144" and "the generic error code 100". Any new handler has to copy the magic number correctly. Nothing ties a handler's 144 to the meaning "connection timed out". If someone later wanted to find every place that reports a timeout, searching for 144 would also match unrelated literals.

My plan is to name the two codes in a shared constants type in the Interfaces project, under a ServiceProviderErrorConstants name in an ErrorConstants namespace. That namespace fits because these are codes the service layer and the UI already agree on. The constants will be ConnectionTimedOut for 144 and UnknownError for 100. They need to be compile-time constants of the same type GetErrorMessageForCode already accepts, so every call keeps resolving to the same overload and looks up the same message. I considered putting private constants in each view model or in Utility itself. Per-class constants would just duplicate the numbers in a new form. The Interfaces namespace is already imported by every view model here, so a shared type there is the natural home. I am leaving an enum aside for now, because changing the parameter type of GetErrorMessageForCode would touch the message lookup and any other callers. I still need to look at those callers before doing anything like that.

The edge cases are all about not changing behaviour. The condition on IsCancellationRequested stays exactly as it is, so a user cancel still shows no message and a timeout still shows the 144 text. The catch order stays the same: the cancellation catch comes before the general one, so TaskCanceledException never falls through to code 100. The log calls and their format strings are untouched. The values must match exactly; swapping them would show the timeout text for generic failures.

Each file that uses the constants needs a using for the new namespace. In most files that goes at the top of the file. In one view model the usings sit inside the namespace block, so the new one goes there. I should also search the whole solution for other GetErrorMessageForCode calls with literals, and replace them too if they mean the same two codes. The existing comments that cite "code 144" and "code 100" still hold true, since the numeric values do not change.

A test should pin down that ConnectionTimedOut equals 144 and UnknownError equals 100. It should also check that GetErrorMessageForCode returns the same strings for the named constants as for those integers. Beyond that, it would help to have a view-model test for one operation, for example picking. When the service throws TaskCanceledException without a cancel request, ErrorMessage should equal the timeout message. With a cancel request it should stay empty. For any other exception it should equal the unknown-error message.